In the BattleLobby scene setup, the accessory menu (LobbyMenuAccGachaCraft) does not switch between its Gacha and Craft tabs. Today the gacha content panel is just disabled as a component, so its pages can be pressed without the tab ever being selected. The back key also never reaches that panel. The menu should behave like the real one. It opens on Craft, or on the craft content when closed. Choosing the gacha tab shows the gacha content and puts it on the popup stack, where the back key returns to Craft. Tests should have to select the tab before using the gacha.

Right now the scene builder turns off the AccGachaContentPanel component (lGacha.enabled = false). The comment explains why: the menu is meant to open on its craft tab, but no animator controller runs here, so the tab state on enable never happens. Disabling the panel keeps it off the popup stack and away from the back key. It also leaves its pages pressable while the panel is not really shown. So a test like Job25AccessoryGachaWithBoxOpening can press AccGachaButton0 straight after entering the lobby. That hides any bug in tab selection.

My fix is to give lAcc.vAnimator a real Animator and set up its states with Engine.SetAnimatorStates, starting in "Craft". The states are "Gacha" (showing the gacha object), "Craft" (the craft object) and "Closed" (also the craft object, for when no character has aAllFactor 10). The panel then uses the menu's own tab logic instead of a hand-made shortcut. I also set lGacha.vSetTransformActive to false so the panel no longer toggles its own transform active state. The animator state becomes the only thing that shows or hides it. I still need to check how vSetTransformActive behaves in the panel's enable and disable path. I am choosing this over keeping the component disabled. Keeping it disabled would leave the popup-stack and back-key behaviour of the Gacha state untested.

The lGacha.enabled = false line and its comment go away. The test helpers and the job tests must now select the tab first, through a click on LobbyMenuAccGachaCraft.OnSelectTab with "0", and then run the engine briefly so the animator can switch. I should check that Engine.SetAnimatorStates can accept the same GameObject in two states ("Craft" and "Closed"). A test should pin down three things. Gacha buttons work only after the tab is selected. The menu starts on Craft each time it opens. The back key in Gacha returns to Craft.